When the "custom FL" box is ticked and a user enters their own FL for a liquid condition, the liquid sizing still uses the FL coming from the valve data. The user's value should drive the choked-flow Cv calculation for that condition, so engineers can size with known recovery factors.

In the liquid sizing loop, for each condition i, the code calls SetDataFromUserSelection(i) and then goes on to vapour pressure and the rest. Nothing there looks at chkCustomFl or at the per-condition custom values Fl_Xt1 through Fl_Xt5. So _sizingParameters.FL stays whatever the selection set, and the custom entry is ignored. I plan to index those five fields by i - 1 right after SetDataFromUserSelection. That way the custom value overrides the default instead of being overwritten by it. I set IsCustomFl_Xt only when the box is checked and the value is non-zero, so a zero or empty slot falls back to the valve's FL. The same fields carry Xt for gas, so the gas path needs the same override applied to Xt. Saving IsCustomFl in the service-condition row lets the checkbox survive a reload.

A test should size choked water with the default FL shown in the grid. Then it ticks the box, enters 0.9, recalculates and expects about 31.1. Finally it saves, reopens the project and checks the box is still ticked.